When an XLS page is printed to PDF and then rendered to an image, the page is laid out at a nonsensical 800 by 1000 inch size. As a result, the exported page images come out wildly mis-scaled. The PDF view should use a normal 8 by 10 inch page so the generated page images have sensible dimensions.

Right now the code prints the document through the MELREMEX PDF printer and loads the result into pdf. It then calls CreateReport(pdf, 800, 1000) and exports the report to an image that becomes a Metafile for the PageImage. The comment above that call says the view sits on a fixed 800 by 1000 inch page before the measured-string scale factor is applied. A page that size is clearly wrong. The values were probably meant to be inches but were entered a hundred times too large, perhaps mistaken for hundredths of an inch. The measured-string scaling then runs on top of that oversized page, so the page images come out far off.

The fix is to pass 8 and 10 and update the comment to match. I am not rescaling anything inside CreateReport. I still need to confirm that CreateReport treats these arguments as inches and that no other caller relies on the old values. A test should render one page and check that the Metafile bounds correspond to an 8 by 10 inch page.